Migrating a .bda model into a .mirara archive breaks on hosts without WinForms, such as the Linux host for the Blazor pages. The whole migration fails there, even when no archive needs overwriting. The archive is also missing the XD_CoducDemNiveles.csv table, so migrated models lose that demand data. Migration should run without WinForms whenever it does not need to ask about overwriting. Where it cannot ask, it should keep the existing archive, as a "No" would. The archive must include XD_CoducDemNiveles.csv next to the other demand tables.

MigracionBda builds the archive name from the database file name. If that archive already exists, it calls MessageBox.Show inline and compares the answer to DialogResult.Yes. Yes deletes the old file, because ZipArchiveMode.Create cannot open an existing one. No returns false. The MessageBox and DialogResult references sit in the migration method's own body. So the runtime has to resolve the WinForms types just to compile MigracionBda. Without WinForms the method cannot run at all, even when no archive exists and the prompt would never show.

I'll move the prompt into a small private static helper that returns whether the user answered Yes. Then only calling the helper needs WinForms. I could instead pass a confirmation callback from the caller. That would change the signature and every caller, including the WinForms dialog that drives the migration. The helper keeps the fix local.

One edge case stays. If the archive exists and WinForms is absent, the helper throws. I believe the method's existing failure path catches that and returns false, keeping the old archive like a No, but I still need to confirm that catch. I'll also update the comment above the check.

I'll also add XD_CoducDemNiveles.csv to the CopiaAZip sequence, after XDDemanda.csv. I need to check that the conversion step writes that CSV beside the database, and how CopiaAZip behaves if the file is missing.

A test should run a migration without WinForms and with no existing archive. It should succeed and produce root-level entries that include XD_CoducDemNiveles.csv. A second test should start with an existing archive and check that the old archive is kept and false is returned.